When a record is deleted or modified, the code that decides whether to write a table-based audit entry or one tied to the configured process converts `xVars.nProcesoIncidencias` with a VB-specific cast. The check should use the standard .NET conversion, consistent with the rest of `cFichaDBBase` now being tidied. Both paths must keep the same rule: a zero process means a table-based entry.

Today both the delete path and the modification path (the one under `lGuardarIncidencias`) test `CInt(xVars.nProcesoIncidencias) = 0`. If true, they call `BeginAdd` with `cMainTable`, `DatabaseName` and the delete or modify type. Otherwise they pass `nProcesoIncidencias` itself to the process overload of `BeginAdd`. I am cleaning up this partial class. In another part of it, unqualified `eZonas` references are becoming `VCget.eZonas`, which probably removes an ambiguity. I want these two conversions to go through `Convert.ToInt32` so they do not depend on the VB runtime's late-bound `CInt` handling of whatever type `nProcesoIncidencias` has.

I am changing only the conversion in the condition. The else branches still pass the raw value, so the process overload sees exactly what it did before. Because the rule is duplicated in both places, I edit both together rather than leaving one path on the old cast. I still need to check the declared type of `nProcesoIncidencias`. For `Nothing` both conversions give 0, but non-integral or string values may not behave the same, so that is worth a look.

A test should pin down three cases for both delete and modify:
- zero goes to the table-based `BeginAdd` with the right `eIncidencias_Tipo`.
- a non-zero value goes to the process overload.
- a value of `Nothing`, if possible, still gives a table-based entry.